The menu page's dynamic button building leaks database connections. Each call creates a new SqlConnection and never reliably closes it, especially when an exception is logged. Over time this can exhaust the connection pool. Connections should always be released after the menu is built.

In CreateDynamicButton, the method reads the QuickLink, FavouriteLink and SettingLink session values and then assigns a fresh SqlConnection to the conn field. If conn already holds a connection from an earlier call, that object is simply overwritten and never closed. The method body sits in a try with a catch that only writes to the log through exp.WriteToLog. So on any failure path, and probably on some success paths too, the connection stays open until garbage collection. Because conn is a field and not a local, a using block would fit awkwardly with how the rest of the method refers to it.

I will make two small changes. Before reassigning conn, I close any existing connection if conn is not null. I also add a finally block that closes conn, again guarded by a null check, since the exception could happen before the assignment. Calling Close on a connection that is already closed is harmless, so the later state check and any Close calls already in the body can stay as they are. A test should call the method repeatedly, including a run where the query throws. It should then confirm the connection ends up closed and no pooled connections build up.